Several shared helpers misbehave around their edges. Outgoing mail pins a protocol version that current mail servers refuse. A queue's configured SMTP port is ignored in one send path. An empty mail server fails silently. A null `Enable_Ssl` value crashes. SMS text is not URL-encoded. Apostrophes in default column values break the update. Doubles, bytes and booleans are not turned into proper SQL literals. A failed open or command leaves the ODBC connection open, or hides the real error behind a null reference. Trace writing also needs to be safe when two threads log at once. These helpers should behave predictably instead.

This class is the common plumbing for data access, mail and SMS, so small faults here show up as odd failures across the ticketing forms. In the ODBC `GetData`, `odbcCon.Open()`, `ExecuteReader` and `Close()` run in a straight line. If the read throws, the connection stays open and the reader is never disposed. In the three SQL methods that end with `command.Dispose()` in a `finally`, a failure before `command` is assigned turns into a NullReferenceException that replaces the real exception. I'll wrap the ODBC work in try/finally with a `using` for the reader, and guard each `Dispose` with a null check rather than restructure those methods.

The mail senders all set `ServicePointManager.SecurityProtocol` to `Ssl3`. Servers that only speak TLS reject that handshake, so I'll use `Tls12`. Because this is a process-wide setting, every sender is affected, which is what we want. The `Enable_Ssl` test calls `Convert.ToBoolean` before its null check, and the check compares against `null`, which a DataRow never holds. A DBNull therefore throws. I'll test for `DBNull.Value` first and let short-circuiting skip the conversion. In the second sender, `smtpPort` only falls back to 587 when it is blank, and a given value is dropped. I'll convert it to int and assign it. The escalation tests with no port and with port 2526 should exercise both branches. When `emailServer` is empty, each method currently does nothing and reports nothing, so I'll return "E-Mail server is not set." so callers can show or log it. In the third sender the `MailMessage` holds attachments, so I'll wrap the send in `using (msg)` to release those handles.

For SMS, `string.Format(APIString, phoneNo, SMS)` puts raw message text into a URL. Spaces, ampersands or non-ASCII characters then break the query. Escaping only the message with `Uri.EscapeDataString` keeps the template and phone number untouched. Escaping the whole URI would mangle the template's own separators.

The type switch that builds SQL literals treats Int32, Int64 and Decimal as numeric and quotes strings. Double and Byte fall through, so I'll add them to the numeric group. Booleans need 1 or 0 for a bit column. Row values probably stringify as "True" or "False", which `Convert.ToBoolean` accepts, and an empty string becomes 0. A value like "1" would throw, so the callers feeding this switch still need a look. The column-adding helper concatenates `value` straight into an UPDATE, so a default containing an apostrophe breaks the statement. Passing it through the existing `EscapeSql` fixes that, the same way the string case already does.

Some trace writer appends to a daily file, and the cancellable inbox reader probably logs from a background thread while the form logs too. I'll add a public static readonly `traceFileLock` here so every trace writer can serialize appends on one shared object. The trace helpers elsewhere still have to take it.

Tests should pin down several things. An auto-reply template with apostrophes in subject and body must round-trip exactly. Escalation must still be recorded when the configured port, or the default 587, has no server listening. Cancelling the inbox run must stop after the current email and leave a stable count, which leans on the trace lock not deadlocking or throwing under concurrency.